When a level is replayed with a higher score but fewer stars than before, the stored star count drops to the new, lower value and the difference is taken from the player's free rubies. A better score should never cost stars. The player should keep their best star count and lose nothing.

In SaveLevel, the improvement branch runs when score > levelScore.score or stars > levelScore.rubies. It computes stars - currentStars, stores the earned stars through UpdateScoreStars, and passes that difference to AddStars. When the score improves but stars drop, the difference is negative. The level record then gets downgraded and AddStars subtracts from the player's total. The doc comment even describes this as intended, so the comment has to change too.

I'll keep the branch condition as it is and clamp the stored stars to the maximum of earned and current. addStars then becomes newStars minus currentStars, which is never negative, and the same value goes to both the return and AddStars. The score still updates, and the more-stars case behaves the same as before. Tests should check three cases: better score with fewer stars keeps the stored stars and returns 0 with no ruby loss, more stars adds exactly the gain, and equal stars with a better score adds 0.